In PopupListPanel.calc(), the locals `pad` and `str` are cryptic. `str` in particular reads like "string" when it actually holds twice the stroke width. The names should say plainly what they hold, so the size math is easier to read and maintain, with no change in behavior.

calc() builds two locals at the top. One is padding times two, which seeds the height. The other is stroke times two, which is subtracted along with spriteOffset from the outer width and height to get _inner. The names `pad` and `str` hide what they are. `pad` doesn't say it is doubled, and `str` reads like a string, which is misleading next to Vector2 math. I'm renaming them to doublePadding and doubleStroke so each name states both the source field and the factor.

This is purely a rename inside one method. The values, the order of operations and the results written to _inner and _outer stay the same. I considered inlining `padding * 2` and `stroke * 2` at the use sites, but a named local keeps the _inner lines readable. Every use of both names has to be updated, including any in the middle of the method, which still needs a look. No new test is needed beyond confirming that the panel sizes come out unchanged.